The slideshow transition code converts the chosen transition effect to a string several times, even though it already has that value. These conversions add noise to a small routine. Tidy the image transition logic so it reads cleanly, with the fade animations playing exactly as they do now.

Right now the transition routine sets the back image source and then picks an effect with TransitionEffects[EffectIndex].ToString(). It stores that in TransitionType and looks up the "{0}Out" and "{0}In" storyboards in this.Resources. Each lookup calls TransitionType.ToString() again. The comment says only the Fade effect is in use for now. The calls would only be needed if TransitionType or the collection elements were not strings. Since TransitionType is assigned from a ToString() result, it is probably a string property, and the elements are probably strings too. That still needs a check against the declarations.

I'll assign the element directly and pass TransitionType straight to string.Format. Formatting a string with "{0}" gives the same key either way, so the resource lookups and the Begin calls on frontImg and backImg do not change. One edge case: if any element is null, the old code threw a NullReferenceException at ToString(). The new code builds the key "Out" instead and fails later, when Clone() is called on the null storyboard. A quick test should confirm that the Fade storyboards still resolve and play.